In the deadweight tester Kn method, ticking Head without Gravity still changes the gravity ratio. Local gravity and calibration gravity get applied even though the gravity correction is off. Solving for mass and then solving back for pressure should return the same pressure. Head correction alone should only add the fluid head and should never scale by gravity.

There are two Kn branches, one solving for pressure and one solving for mass. Both currently read "Calibration gravity" into gc unconditionally. The Head block then overwrites the shared gravity variable (g or g1) with "Local gravity" before it computes the head term. So with Head on and Gravity off, the ratio fed into Fn_Mkn uses the entered local and calibration values and not the defaults. The existing comments even note this. It is also why leftover values from an earlier gravity-on session distort the result.

My fix is to default gc to LocalGravityDefaultValue in both places and to read calibration gravity only inside the Gravity block. The Head block gets its own local variable for local gravity, used only in the head term, so the ratio stays untouched. I am not removing local gravity from the head term, because fluid head physically needs the real g. The test runs on both the C189 and C186 references (F026 and K200). It enters 9.81 and 9.79, turns Gravity off, turns Head on, solves for mass at a pressure of 50, and checks that feeding the mass back gives 50 to six decimals.